Starting a Checkpoints round with the increasing timer turned off should show a countdown that begins at timeToGameOver. Today the Checkpoints setup doesn't reset the round time, so the countdown label starts from the wrong value. A test should cover this case.

In VRGame's start-up, the Checkpoints branch resets nextCheckpointIndex and picks the first checkpoint, but it never sets timeInSeconds. The countdown therefore starts from whatever value the field already holds, not from timeToGameOver. The CollectedItem path probably sets the time elsewhere, because the existing test sees it counting up from timeToGameOver there. I will set timeInSeconds inside the Checkpoints branch itself: 0 when isIncraseTimer is set, timeToGameOver otherwise. Keeping it in that branch leaves the other game types untouched, and it also covers the increasing-timer case for Checkpoints, which starts from zero.

For the test, I will extend the existing CollectedItem timer test so it stays meaningful. After the counting-up check, it loads Checkpoints with isIncraseTimer set to false, runs "frames 300", and asserts that timerDecreaseLabel reads "00:58". That pins down the start value and shows the timer is going down. It also asserts that GameScreen is still active, so the round has not ended early. The test's name should say it covers both directions.